The customer-display test only covers the Classic sales screen. With the second screen on and the Modern sales screen active, nothing checks that the Modern pole display lists scanned lines correctly. A display that drops or duplicates lines as the cart grows would not be caught. The test should also cover the Modern screen and confirm that each scanned line shows up exactly once.

TheCustomerDisplayShowsTheLinesTheTotalAndTheCustomer currently drives the Classic path only. It scans into the pivot sales screen, then asserts on the Classic customer display: listCartItems holds three items, lblTotal matches the view model's Total formatted as currency, and lblFirstName reads "Jordan". The Modern path goes through a separate Modern_PoleDisplay that POSMain keeps in its _modern_PoleDisplay field. The test never touches it, so a regression where each cart change appends the whole cart again, or skips a line, would go unnoticed.

I'll extend the same test rather than write a new one, because it already has the settings, main window and dock set up. I set global.Workstation.ActiveSalesScreen to 1 and build a Modern_PoleDisplay from the same settings inside a using block. I put it into _modern_PoleDisplay through reflection so POSMain uses mine, then send the Sales screen change. Next I take the single SalesScreen from the dock, run SalesScreen_Load and scan Tee and Boot. The assertion checks that the display's _cartItems collection holds exactly 2 entries, one per distinct line. If items were re-added on each update, the count would come out at 3 or more. I also update the comment above the test to mention the Modern case.